The C# code in this project is full of no-op arithmetic on integer IDs and indices: values multiplied by 1, and in places OR'd with 0. Examples are `activityId * 1` when building navigation messages, `index * 1` when reading the gantt bar lookup, and `id * 1` in `AsActivityId`. These expressions do nothing, hide intent, and make readers wonder whether a scaling factor is meant to be there. The code should read plainly with no change in behaviour. The same cleanup applies across the simulation, delay calculation and report code.

In this file the message-mapping switch wraps `activityId * 1` in `FSharpValueOption<int>.NewValueSome` for `GoToGanttActivity` in cases 0, 1 and default. It does the same for the handle lookup behind `SetActivityToFind` in cases 2 and 3. The network-navigation path indexes `barLookup.rawArrayUnsafe[index * 1]` after checking whether `index` is the last bar. `AsActivityId.Invoke` returns `id * 1`. All of these are integer identity operations. Multiplying an `int` by 1 can't overflow or change sign, so dropping it cannot change any result, bounds behaviour or exception.

It is tempting to keep the multiplication as a marker that the value is a typed ID, as `AsActivityId` suggests. A multiply by one documents nothing, though, and `AsActivityId`'s name already carries that meaning. So I simply return `id` and pass the plain values through. I leave the surrounding logic alone: the last-bar check that yields `ValueNone`, and the `int.MinValue` sentinel test on `activityOrWbsNode.activityId`.

The same pattern appears elsewhere and should go in the same pass. That includes `* 1` on loop indices and `Item` values in the delay calculation, simulation and report code, `ParentId * 1`, and the `| 0` in the simulation's sort key lambda, which can collapse to a direct lookup. Nothing needs a new test, because behaviour is identical. Existing tests for gantt/network navigation and for activity ID mapping should pass unchanged. A quick check that clicking a gantt bar still selects the same network activity is enough to confirm it.